The SRO member forms no longer build. The shared enums they reference have been renamed: `WordHelper.Orientation`, `EServicesCheckState` and the lookup and document-stereotype constants. The designer code in `ParentMemberView` and its sibling views still points at the old member names. These views need to compile against the current enum definitions and keep their current behaviour. Word export should still default to portrait, and the services grid should start in the same check state as before. Without this, the member plugin cannot be built or opened.

In `ParentMemberView`'s designer initialisation, two export toolbars, `ctbSROMemberFellowList` and `ctbSROMemberServicesHistory`, set `WordPageOrientation` to `WordHelper.Orientation.Portrait`. The `sgvServices` grid sets `ServicesCheckState` to `EServicesCheckState.Checked`. These member names no longer match the enums, so the designer file fails to compile. The orientation enum now probably exposes `OrientPortrait`. The services check-state enum's member for the old "checked" state is probably `Approved`. I still need to confirm that `Approved` really is the state the grid used to start in, and not just a similar-sounding name.

The fix I prefer is to rename the references in place. I don't want to add aliases back to the enums. Sibling views in the same plugin need the same updates, so the enums themselves should stay as they are. Those sibling changes are orientation on their export toolbars, `LookUpEnum` values moving to `Company`, `MemberCategory` and `ServiceCategory`, the document stereotype becoming `SROMemberFormLicense`, and a new declension case type. Keeping old names as duplicates would leave two spellings for the same value and invite drift.

Because this is designer code, I edit the generated lines directly and keep sizes, tab indices and other properties unchanged. Any hand-written code that compares against `EServicesCheckState.Checked` or `Orientation.Portrait` needs the same rename, so a solution-wide search is part of the job. Serialized settings or resources that store these enum values by name also need a look. A useful test opens `ParentMemberView` and asserts two things: the two toolbars report `OrientPortrait`, and `sgvServices.ServicesCheckState` equals `Approved`. Beyond that, a successful build of the plugin is the main check.